The VelsaVik main window gives users no way to open help. A visible Help button should be on the form when it first opens, and it should stay visible after the user changes the interface language. Users should not have to look for documentation outside the app.

The form currently has a save button named btnSave that stays hidden on first start. It also has exit and language controls, but nothing points users to help. I want a button named btnHelp that is visible by default. The tests find controls by name through Get<T>, so the control has to use that exact name. It also has to be visible, not just present. The button's text probably needs localizing like the other controls, but I still have to check how the language resources are wired before I rely on that.

For tests, I will check visibility in two places. The first is the first-run test, next to the existing check that btnSave is hidden. The second is after the switch to English through englishToolStripMenuItem, because that path changes control text. This makes sure a language change does not hide the new button or reset it.